The main window's Close command has no test coverage. After a document is loaded and then closed, the viewer should be empty, with no tree nodes and no text in the text box. The document-only commands should also go back to disabled: Find Bytes, Go To Line, Save Selection and Close. Without a test, a regression could leave stale content on screen or leave commands enabled with no document behind them. The viewer tests should also stay independent when a real main window has been shown during one of them.

The viewer tests exercise the error log and the viewer's find behaviour, but nothing drives FormBDOM through a load and a close. I want a test that shows the form, calls LoadSchemas, and loads a small CSV through LoadData, asserting that LoadData returns true. It then checks that the four document menu items are enabled, invokes CloseDocumentToolStripMenuItem_Click, and asserts that treeBDOM has no nodes, textBox is the empty string, and all four items are disabled. Checking the enabled state before closing matters. Without it, the disabled assertions could pass simply because the items were never enabled.

The complication is shared state. ViewerUtil.errorLog is a single shared instance, and a shown FormBDOM subscribes to its OnSeverityChanged event. That subscription probably survives the form's disposal, so the next test raising a log entry would call into a disposed form. Changing the form to unsubscribe on close is a product change outside this test's scope.

Instead I make the test class IDisposable, since xUnit calls Dispose after each test. Dispose clears the private backing field of OnSeverityChanged on the shared log by reflection. That field is non-public, so the reflection depends on its name. The existing ErrorLog test, which checks that entries are raised with their status icon, then starts with no leftover handlers. The form runs on the test thread through Ui.Call and Ui.Get, the same helpers the other tests probably use.